The privacy/consent section of this registration-style page builds three HtmlLabelPrivacy views called label1, label2 and label3. Those names say nothing about which consent each one shows, so anyone editing the page has to trace each label through its tap handler and parent stack to learn whether it is the general privacy notice, the marketing consent or the associations' privacy notice. The same kind of meaningless naming (numbered or leftover names) is being cleaned up on other pages of the app. Please give these views descriptive names. Behaviour, layout and navigation must stay exactly as they are.

This method builds three horizontal rows for consents. Each row pairs a checkbox Image with an HtmlLabelPrivacy view. The first row uses checkPrivacy, shown greyed out and disabled, with label1; a tap on label1 opens an informativa page in a modal NavigationPage. The second row uses checkMarketing, which toggles between full and empty checkbox images, with label2 wired to labelMarketingTapped. The third row uses checkImage, also disabled, with label3 wired to labelTapped. These rows go into privacyStack, labelsMarketing and acceptStack. So the purpose of each label lives only in its handler and its container, not in its own name.

The problem is readability, not behaviour. label1, label2 and label3 are positional names, and the third one is especially unclear, because its container is called acceptStack and its handler is just labelTapped. I will rename them to privacyView, marketingView and privacyAssociazioniView. Each name follows the checkbox or handler it goes with. The "View" suffix is there because these are gesture-enabled HtmlLabelPrivacy controls rather than plain Labels. Naming the third one after the associations' privacy notice matches the checkboxAssociazioniPrivacy naming used elsewhere in the app.

I am keeping the scope narrow. I could also rename checkImage, acceptStack or labelTapped, since they are just as vague. I won't, because each extra rename widens the change, and the three label locals are what get confused with each other most. I am also not pulling the three nearly identical blocks into a helper. That would be a real refactor with its own risk, and the goal here is clarity with no change in behaviour. The same naming cleanup is happening in parallel on other pages, for example list2 becoming filterList, baloon becoming addComponenteImage, and a variable literally named True becoming aggiungiPage. It makes sense to keep this page to the same pure-rename style.

Every name is a local declared inside this method. Each one is used in exactly three places: its declaration, its GestureRecognizers.Add call, and its parent StackLayout's Children initializer. I will update all three for each label so nothing is left dangling. The compiler will catch any reference I miss. I still need to check that the new names do not clash with a field or another local in this method, for example an existing privacyView. A clash like that would either fail to compile or quietly shadow a field. The FontSize, colours, layout options and Margin/Spacing values of the rows all stay unchanged.

No new tests are needed for a rename. A successful build is the main check. A quick manual pass should confirm that each of the three rows still appears in the same order and that tapping each label still opens its own informativa modal. That would show the handlers did not get swapped between views during the rename.